The translator gets several constructs wrong. "jmp #label" is rejected or mistranslated because jmp is treated as a two-operand opcode. A statement label gets repeated on the next line after a subroutine call, and it is lost entirely on a dereferencing assignment such as "x = * p". After a nested case ends, the outer case's later "is" arms compare against the inner case's register instead of its own. A label belongs on the first generated line only, and outer case arms must test the right register, or the emitted Spin is wrong.

jmp sits in the two-operand opcode list next to djnz and tjz, but it takes a single target. It belongs with call and org in Op1Opcodes. The one-operand path only accepts a variable name or a named constant, and call already arrives there as one "#name" token. A user writing "jmp # label" produces a separate "#" token, and "jmp 5" is a plain number. So when the first part is "#" and something follows it, I put "#" into MainCodeLine.left and drop that token. I also let IsAConstant through. Growing the one-operand path is simpler than special-casing jmp in the two-operand code.

The label bugs have two sources. In the function-call assignment path, ProcessSubroutineCall prints the call with the line's label, then the following "mov x, f_result" is built from a MainCodeLine that still holds the label. Calling ClearMainCodeLine right after ProcessSubroutineCall fixes that. In the pointer-dereference path, a ClearExtraCodeLine just before the movs is set up probably wipes a label placed on ExtraCodeLine earlier, so "next" disappears. I drop that clear, but I need to check that nothing else left in ExtraCodeLine leaks into the movs line. The test pins the exact output: "top call #f", an unlabeled mov, "next movs aac1, p", the nop, and "aac1 mov x, 0-0".

For case statements, endcase pops CaseExitStack but never CaseRegNameStack. After an inner case ends, its register stays on top, and the outer arms compare y. Popping both together keeps the stacks in step. The test nests "case y" inside "case x" and checks that the "is 3" arm generates "cmp x, #3" under the label aac2. I should look for any early return between the two pops.

There is also a small tidy-up. The field-width parsing clears CodeFieldWidth and adds each parsed token. I replace that with LineParts.ConvertAll(int.Parse), which assigns a new list instead of changing the existing one. Probably nothing else holds a reference to the old list, but I should check. Separately, the save dialog's DefaultExt is being corrected in the form file, which is why the save test gains a case for a file name typed without an extension.